The application status area never shows when the instrument application started or how long it has been running. The instrument already records its start time, but nothing reports it to the status display. Operators and service staff want to see the start time and a live up-time that keeps updating, so they can tell how long the instrument has been running when diagnosing problems.

Right now, at startup, the instrument core sets _InstrumentStartTime to DateTime.Now and passes it to InstrumentRunTimeElapsedUpdateHelper. The same time is never published to the ApplicationStatus module, so its status view has no application start or up-time to show. The ApplicationStatus publishers namespace offers an ApplicationStartPublisher and an ApplicationUpTimePublisher, both built on the EventAggregator. I'll reuse them rather than add new events. The start publisher only needs to fire once, so I can create it and set ApplicationStart to _InstrumentStartTime right where that time is assigned. The up-time publisher has to live on, so I'll hold it in a field and build it from the same start time so both values agree.

For the periodic update, Tick() is the obvious hook. The call has to go before the IsBusy early return. Otherwise the up-time would freeze whenever the instrument is busy, which is exactly when people watch it. One thing to check is that Tick can't run before the startup code creates the publisher. If it could, the field would still be null. The timer is configured after that code, so this looks fine, but I still need to confirm it. A test should check that the start event carries _InstrumentStartTime, and that up-time updates keep publishing while IsBusy is true.